The ring-building code uses a snake_case local, `ring_center`. The rest of the C# code uses camelCase locals. The name should match that convention so the file reads consistently with the rest of the plugin. The ring geometry must stay exactly the same.

The ring helper builds an orthonormal pair t1 and t2 around the normal u. It offsets the center by 0.02m along u to avoid Z-fighting. It then emits segments + 1 points, with the last one repeating the first. The offset center is held in `ring_center`, the only snake_case local here. Every other local uses camelCase, such as `outPts` and `yScale`. The fix is a pure rename to `ringCenter`, in both the declaration and its one use inside the loop. I'm renaming rather than inlining `center + u * 0.02f`, because the named local documents the anti-Z-fighting offset and avoids recomputing it each iteration.

This is part of a wider naming tidy-up, and it should not change behaviour. Neighbouring files get similar renames, such as `Q` to `Quantize`, `wantTest` to `ignoreDepth` and `moved2` to `turned`. Nothing outside this method refers to the local, so no other code needs touching. Any test should confirm the emitted points are identical: the count is segments + 1, the first and last points coincide, and every point sits at the 0.02m-offset center plus the scaled circle.